The V10 mesh wrapper in the modeler API is mostly a shell. Asking a mesh for its volume, surface area, extreme point, projection of a point, point containment, closest separation or collision with another mesh throws NotImplementedException. This blocks callers who get triangle meshes back and need basic measurements and spatial queries on them. A face's neighbour list can also repeat a face, and two wrappers of the same mesh can compare equal yet hash differently. I want these queries to give correct answers, at least between two meshes, and meshes to work in hashed collections and as neighbour lists.

The `Mesh` class wraps a `ConnectedMesh`, but seven of its `ITrimmedSpace` and `ITrimmedGeometry` members throw. Those members are `Volume`, `SurfaceArea`, `GetCollision`, `GetClosestSeparation`, `GetExtremePoint`, `ProjectPoint` and `ContainsPoint`. There is also no way to go from a host `ConnectedMesh` to a `Mesh` through `Base.CreateWrapper`. So I need a `Wrap` helper and a `WrapperCreator` registered with `[Extension(typeof(ConnectedMesh))]`. Two smaller bugs sit beside this. The adjacent-faces property flattens the faces of the face's three edges and leaves out the face itself, so a neighbour that shares two edges with it shows up twice. Adding `Distinct()` fixes that. A `GetHashCode` hashes `InternalMesh` itself. Since equality is probably decided on the underlying mesh, it should hash `InternalMesh.MeshInternal` so equal wrappers hash alike.

The measurements work straight on triangles. Volume is the sum of the signed tetrahedron volumes from the origin, using the triple product, then the absolute value over six, so winding direction does not matter. Area is half the cross-product magnitude, summed over faces. `GetExtremePoint` walks the vertices and compares each one with the current best along dirA, then dirB, then dirC. It breaks at the first direction where the difference goes past `Accuracy.LengthAccuracy`, which gives exactly the tie-breaking the interface promises. `ProjectPoint` takes the closest point over all faces, using the usual Voronoi-region test for a point against a triangle.

For containment I use a winding number rather than ray casting. A ray that grazes an edge or vertex gets miscounted, while the Van Oosterom–Strackee solid-angle sum per triangle needs no special cases. A total above half of 4π counts as inside. A point within `LengthAccuracy` of its projection counts as contained before that test runs, because the solid angle is unstable on the surface itself. An empty mesh contains nothing.

Separation and collision both rest on one face-against-face search, so I share it in a single private helper. For each triangle pair I first check whether any edge of one pierces the other. If one does, the distance is zero at the piercing point. Otherwise the closest pair is either a vertex and its projection on the other triangle, or the closest points of two edges. That brute force is O(n·m) in faces, which is acceptable for now; speeding it up with bounding boxes can come later. The segment test treats a segment lying in the triangle's plane as not piercing it, since the determinant is below a scaled `DoubleAccuracy`. The edge-to-edge pass covers that case. `ClosestPointsOfSegments` has to handle zero-length segments and parallel segments with a zero denominator. For collision, a distance within `LengthAccuracy` means the boundaries meet, so the result is `Intersect`. When they are apart, one region holds the other whole or not at all. Testing the closest point of each mesh against the other mesh decides between `AInsideB`, `BInsideA` and `None`. Any other `ITrimmedSpace` or `ITrimmedGeometry` gets a `NotSupportedException`, and null is rejected with `Argument.ObjectIsNotNull`. Empty meshes fail with `Error.OperationFailed`.

There is also housekeeping. The bare name `Geometry` becomes ambiguous once V4 types come into use, so three modeler namespace blocks get a `Geometry` alias to `OblaLio.Api.V4.Geometry`, and the mesh block gets `Host` for `OblaLio.Geometry`. The `TessellationOptions` copy in this file repeats the one the build relies on, so I compile it out under a symbol instead of keeping two definitions.

Tests should build cubes from twelve outward triangles. A unit cube should have volume 1 and area 6. Its centre should be inside, a far point outside, and a face point contained. A projection should land on the nearest face. The extreme point along the axes should show the tie-breaking. Nested cubes should give `AInsideB` or `BInsideA` depending on the order, apart cubes `None` with the right gap, and overlapping cubes `Intersect`. Each cube triangle should have three distinct neighbours, and equal wrappers should hash the same.